The tool dialog's view model is still wired to older services. It resolves the effective tool and its parameters from a UI option instead of from the dialog's current parameters. It reports usage through the old analytics logger, records a recent-tool entry on success, and opens help through the unlocalized provider. Please move it onto the current statistics, result-logging and localized-help services. Tool resolution should follow the parameters the user actually set.

Right now `GetEffectiveToolAndParameters` calls `GetEffectiveTool(GetUIOption())` and `GetParametersCopy(GetUIOption())`, so which tool runs and which parameters it gets depend on a UI option, not on `_params`. I want to switch to `GetRealTool(_params)` and `FilterParameters(_params)`. That way the resolved tool and its parameter set come from the values the user edited. The fallback to `_tool` when nothing resolves stays as it is. The property-change handler keeps its branching on `PropertyValue`: a non-null value becomes `StatisticsManager.SetValue` and a null one becomes `StatisticsManager.IncreaseValue`. `ShowHelp` also counts `HelpGeneral` through `IncreaseValue` and uses `LocalizedHelpProvider.Instance`, passing the same `HelpId`.

On success the flow still calls `SaveUIValues()`. Instead of `HistoryManager.AddRecentTool(_tool)` it saves the `result` object through `ExecutionResultLogger.SaveResult`, so what gets kept is the outcome, not the tool reference. I need to check whether anything still reads the recent-tools history. Separately, the progress tracker's `Token2` property is being renamed to `Token`, so every caller of the old name has to be updated. A test should pin several things. A parameter set whose values pick a specific real tool should yield that tool and filtered parameters. A null resolution should fall back to `_tool`. Property events with and without values should hit the set and increase paths respectively.